The message catalog hands back a catalog's entries as a plain hashtable, but callers expect it typed as a Java-style properties table of string keys and values, as in the CATNls files. getCatalog should return it that way, cached as before.

Today getCatalog builds a cache key from CATInstallPath and the catalog name. On a hit it returns the cached java.util.Hashtable. On a miss it creates a new Hashtable and fills it from the lines of resources/msgcatalog/<name>.CATNls. When no install path or file is found, the table stays empty. A catalog is really a table of string keys and string values, so Properties is the honest type. The only gap is the declared return type and the object it builds. Callers such as the command-description server just call get("Help.URL") on the result and cast it to string. They should keep working, because Properties is probably still a Hashtable subtype in this java.util layer. I should check that.

I'm changing the return type, the cast of the cached value and the construction together. The cast must stay safe, and it is only safe if _catalogs holds nothing except what this method puts there. That also needs a look. Overrides of getCatalog must change signature too. A test should check several things: the result is a Properties, and a known key reads back. A second call returns the same cached instance. A missing install path or file yields an empty Properties, not null.